The BVG change detection fails in two situations. When a run has no active employees, the query that looks up wage-code history mappings is built with an empty IN list, and the statement is invalid. When comparing old and new mapping entries, an entry with no dynamic AHV key assigned throws a null reference. In both cases the detection should finish normally: no changes when there are no employees, and a missing AHV key treated as a comparable value.

The method collects the distinct ids of `activeEmployees` and joins them into the `fk_mitarbeiter IN (...)` part of a SQL string. It also puts the integer values of `KvgBgTage` and `BginBgTage` into the `VersCtrl IN (...)` part. The person-property list is always filled, but the employee list can be empty. Then the statement ends in `IN ()`, which the database rejects. The existing comment already notes this gap. The method returns a `Dictionary<int, List<BvgChangeItem>>`, and with no employees there is nothing to report. So I will return an empty dictionary right after computing `employeeIds`, before the SQL is built. That is simpler and clearer than trying to build a different WHERE clause. I'll update the comment so it says the empty case returns early.

In the comparison of `oldOne` and `newOne`, the code dereferences `FkDynAHV.Key_dynahv` on both sides, and the comment says FkDynAHV must be set. Mappings without a dynamic AHV key probably exist, and today they crash here. Using null-conditional access on both sides means a missing key compares as null. Null against null counts as unchanged, and null against a value counts as modified, which is the meaning we want. I'll leave `FkLohncodes` as it is, since the comment still requires it to be present, and I'll narrow the comment to say that.

Tests should cover three cases. An empty active-employee list should return an empty dictionary and run no query. A pair where both sides lack FkDynAHV and share the same wage-code number should give no change item. A pair where only one side has FkDynAHV should count as modified.